In the image-resizing helper, the size that a picture is being scaled to is held in a variable called `ms2`. The name says nothing about what it holds, so the resize logic is harder to read and review than it should be. The variable needs a name that says what it is, and behaviour must not change.

The resize method measures the source image, then builds a Size from the requested `width` and `height`. It stores that Size in `ms2` and passes it to either `CalculateNewSizeNotCropped` or `CalculateNewSizeCropped`, depending on `crop`. The value is the target dimensions the caller asked for, so `ms2` is just a placeholder name. I'll call it `targetSize`, which matches what the calculation helpers receive. This fits the wider clean-up of numbered locals such as `cmd2`, `list2` and `rating2` into descriptive names elsewhere in the project.

This is a local rename only. Both call sites inside the method need updating, and nothing outside the method refers to it. The cropped call still passes `height` and `width` separately after the Size, and I'll leave that argument order exactly as it is. Existing resize tests, if any, should pass unchanged. A compile plus a cropped and an uncropped resize check is enough to confirm nothing shifted.